The Elixir export method writes the transfer file and also hands back its full path. Callers probably don't need that path. It should just write the file, and its doc comment should stop promising a returned path.

Today ZapiszPlikElixir reads dane_firmy and the head-office branch, builds one line, and makes sure the folder from the FolderElixir key exists (by default next to the program). It then writes elixir_ plus the kontr_id plus a millisecond timestamp, with a .txt extension, in Windows-1250 with a CRLF ending, and returns that path. The summary comment mentions the returned path too. As far as I can tell, callers only trigger the export and never use the string. An unused return value suggests a contract nobody relies on, so I'll make the method void and trim the comment to match.

The write itself stays exactly as it is: same folder fallback, name pattern, encoding and line ending. Before I change the signature, I still need to check every call site and make sure none assigns or passes on the result. A caller that does would stop compiling and would need adjusting. A test should check that after the call a single file matching the name pattern exists in the configured folder, containing the line plus CRLF, encoded in code page 1250.